Playing again from the menu does not truly start the story over. The text covers keep whatever positions the last round left them in, and the answer texts keep their changed wording. Each new game should begin exactly like the first one.

When the player presses play, the code sets the alpha and blocksRaycasts of the two covers but leaves their positions and the text of text1x, text2x and text3x alone. Anything a round moves or rewrites carries into the next round. I want to record the covers' positions and the three answer texts in Start and restore them when play starts. Reading the values from the scene keeps them correct if the scene's layout or wording changes, so I don't hardcode them. There is one catch. The coroutine x() nudges textcover right by .66666f after half a second. If I don't shift the saved start by the same amount, replaying would undo that nudge.

The test should first give the answers scene-specific text, so it proves they come from the scene. It should run frames at 0 and .5, play two rounds through different branches (text1, then text3), then play a third time. It should check textcover sits at .66666f, textcover2 at 0,0, and all answers are restored.